Filter property names from the request are joined into a comma-separated field list as-is, whatever characters they contain. Names should be limited to letters, digits, underscores and dots, and anything else should be rejected with a clear error, so malformed field lists never reach downstream.

Right now, when `oDataRequest.filterProperties` is non-null and non-empty, each entry is joined with commas into `sFilterProperties`. Nothing checks the entries, so spaces, quotes, parentheses or other punctuation flow into whatever consumes that list. That list is probably built into a query. The same pattern repeats across several handlers, and they need the same guard so the behaviour is consistent.

I prefer rejecting the request to stripping bad characters, because silently changing a requested field could return the wrong columns. Inside the existing branch, I'll throw `ArgumentException("Invalid filter property name.")` if any non-null entry has a character that is not a letter, digit, `_` or `.`. Dots stay allowed for qualified names. This needs `System.Linq`. Null entries are skipped, and an empty string passes, since `All` on an empty sequence is true. An entry containing a comma is rejected, because this handler does not split entries the way some others do.

Tests should check three things. Plain and dotted names still join unchanged. A name containing a space or a parenthesis throws with that message. Null or empty lists skip the check entirely.